F2 ("find word") runs its own search logic in the editor. It should behave exactly like Ctrl+F: jump to the next place of the selected text, or of the word at the caret. Today there are two separate paths for the same action, and they can drift apart. More widely, this editor code has grown duplicated lookups, a wrapper property and repeated guard logic that make it harder to read. I want it trimmed back to one plain path per action. I also want the doc comments to say accurately what the word-suggestion list holds and which keys trigger find.

The F2 case in the key handler is a small find routine of its own. It takes the selected text or `WordUnderCursor()` and returns early if that is empty. It then calls `panelFindReplace.instance.FindNext` when the find panel exists, and otherwise falls back to `rtx.WordHighlightScroll_Exact(false)`. Ctrl+F goes through `FindReplace(false)`, whose summary already says it finds the next place of the selected text or the word at the caret. That is the same job. So I will make F2 call `FindReplace(false)` and return true, and add F2 to that summary. The find panel and the highlight-scroll fallback will then be handled wherever `FindReplace` handles them. I still need to check that `FindReplace` copes with an empty word and with a missing find panel, because F2 used to guard against both itself.

`DictionarySearch` walks `lstPnlSelector` twice. The first pass checks whether any selector's upper-cased `FastKey` matches the key. The second pass fetches that selector's original-case key to pass to `classDictionarySearchEngine.Search`. A single `Exists` check with chrKey passed straight through is much easier to follow. However, it compares `FastKey == chrKey` exactly, while the old code compared `char.ToUpper(FastKey)`. I have to confirm that the incoming key and the stored fast keys use the same case. If they do not, a selector's key would stop triggering its dictionary. The old code also returned false when `groupboxDictionarySelection.instance` was null. Whether that group box always exists by the time an editor takes keys still needs a look.

`pnlEditRecall` wraps `pnlSelected` and only adds an `IsDisposed` check. The two edit-recall helpers are its only users here, so I will read `pnlSelected` directly. Each helper keeps its own null check. Whether `pnlSelected` can still point at a disposed panel when these are called is worth checking in the code that sets it.

`Select` clamps start and length against `rtx.TextLength` before calling `rtx.Select`. The two highlighter scroll methods return null early on an empty `lstHighlighterItems`. The scroll methods already bounds-check the returned index against the list count, so the early return adds nothing to what they return. The open question is whether `pictureboxEditor_UI.HighlighterItems_ScrollUp`/`Down` behave sensibly with no items. For `Select`, I am relying on the RichTextBox's own handling and on callers passing sane ranges. I should look at the callers that compute offsets before I drop the clamping.

The comment on `WordSuggestion_AddWordToList` says "a word Tab can complete while typing". It should describe the list itself: the definition tracker's picks, newest first. That matches how the other files describe the same thing.

For tests, F2 and Ctrl+F should land on the same next occurrence, both with a selection and with only a caret inside a word. F2 with the caret on whitespace should do nothing harmful. A dictionary fast key should trigger its search whatever case it is stored in, and a key that belongs to no selector should fall through with false. The edit-recall helpers should return empty strings with no selected editor. The highlighter scroll methods should return null, not throw, when the list is empty.